The rules test for the transition between hordes checks coins, saved data and the countdown ticks, but it does not check that the game announces the next horde's number and the total horde count. Coverage is wanted so the horde HUD cannot silently stop updating.

The test already runs the game until `rules.currentHorde` reaches 2. Along the way it records the countdown text ticks "05" down to "00", then checks the saved coins and the games-played counter. What it never observes is the messages the rules broadcast when a horde begins. The names "nuCuHo" and "nuHo" are unclear, but the HUD probably listens on them for the current horde number and the total number of hordes. A regression there would leave the UI stale while every existing assertion still passes.

I'll subscribe two `Callback<int>` listeners through `Messenger.AddListener` before the `RunUntil` loop. Both write into one list, with the total stored negated, so a single sequence captures the values and their order: current first, then total. After the loop I remove both listeners so they don't leak into later tests. Then I assert that the list is exactly 2 followed by -2. That pins both the values and the fact that each message is sent only once per transition.